The test class for lessons 21 to 40 has no coverage for lessons 29 to 32. Their exercises use clickable choice buttons or small numeric tables instead of typed answers. A regression in any of them would go unnoticed. Each lesson needs a test that checks a wrong choice is counted as an error, that the correct answers are accepted, and that the lesson then moves to the expected next step.

The existing tests in Lessons21to40Tests open a lesson with Dal_menu. They fill table cells with Scrivi, force a wrong entry with Sbaglia, read the error count through Errori, and check the next position with Avanti, which returns strings like "2.1 1". Lesson 30 is a table exercise, so I can cover it with those helpers: one wrong key in TableData(1), then the four distances, then expect "2.1 1". Lessons 29, 31 and 32 are answered by clicking ct buttons. No existing helper presses a sequence of them with each click handled as its own event. So I'll add a small private helper, Bottoni, that takes a ParamArray of indices and wraps each Clic(ct(k)) in its own Esegui call. Putting all the clicks in one Esegui could hide per-click handling. Writing the loop out in every test would be repetitive.

Each button test first clicks a wrong button and asserts that Errori is 1. It then clicks the right ones and checks Avanti. The expected values are "2.1 1" for lesson 29, which needs two buttons (1 and 4), and "1.2 1" for lessons 31 and 32. The specific correct button indices still need checking against the lesson data when I write these tests.